The InventoryTests class starts something in the background that keeps answering, and it is never stopped when a test finishes. It can outlive its test and reach later tests, including other classes in the shared "BaseDeDatos" collection. Each test should clean up its own background answerer.

InventoryTests keeps a field, Cerrador, that drives some background answering, started from a method that also calls t.Start() on a thread. Nothing stops or disposes Cerrador when a test ends. xUnit builds a fresh instance per test, so each one can leave a live answerer behind. Because the class shares the "BaseDeDatos" collection with other database tests, that answerer can act during a later test in another class and make it fail in ways unrelated to the test itself.

I want to implement IDisposable on the test class, because xUnit calls Dispose after every test. That gives a per-test teardown without touching each test. Dispose returns early if Cerrador is Nothing, since some tests probably never start it. Otherwise it calls Stop, then Dispose, then clears the field, so a second call does nothing. The loop on t probably still needs a look, to see whether it exits once Cerrador is stopped. A test should check that after one test the answering no longer affects the next.